The application pool monitor view does not fill in its list when it opens; the data only appears later, if at all. The sortable column headers also behave wrongly now that the header tags use the sort column numbers 10, 20 and 21. The Name column's arrow no longer resets to ascending when it is hidden. The view should load its data on open and show the correct sort arrow on every header.

Today `MonitorAppPoolUI_Loaded` only sets `tmp_vm.IsActive = true` and then builds the header dictionary. Nothing asks the view model to fetch its data, so the list stays empty until something else triggers a load. Sibling controls in the SystemEx and Web monitors are getting the same fix: they run `tmp_vm.LoadCommand.Execute(e)` right after setting `isInit` or `tmp_vm.IsActive`. I'll do the same here so every monitor starts in the same way.

The header handling reads each grid's `Tag`, parses it with `Convert.ToInt32` and casts it to `eShortColumn`. Because of that, the tag text has to match the enum's numeric values. With the templates carrying 10, 20 and 21, the cast still works, but the arrow reset in the hidden-arrow branch still compares against "0". Right now the Name column would therefore reset to descending like the others. I'll change that literal to "10" and update the comments that list the tags. The `tmp_dic.Count >= 3` threshold stays as it is, since there are still three headers.

I'd rather not map tags through another lookup, because the direct cast is already how the enum is wired. I still need to confirm that the `eShortColumn` values really are 10, 20 and 21 and that the XAML templates use them. A non-numeric tag still throws.

A test should check two things. Opening the view triggers a load. After a sort, a hidden Name arrow is left unchecked (ascending) while the other hidden arrows are checked.